Pressing the update button in the title bar hangs the app: once a newer package is found on the update feed, starting the update from the UI never returns, so the newest package is never applied and the window freezes. The update should download and apply the newest package and then return control, even when it is started from the UI thread. A test should guard this.

Today AppUpdater.UpdateApp creates an UpdateManager over the feed folder and blocks on manager.UpdateApp().Wait() on the calling thread. When TitleViewModel's UpdateCommand runs it from the UI thread, the manager's awaits probably capture the UI SynchronizationContext and post their continuations back to it. That thread is stuck in Wait, so nothing resumes and the call deadlocks. The smallest fix is inside UpdateApp: run the manager's work through Task.Run so it starts with no captured context, then wait on that. I prefer this to making the command async, which would spread through the view model, or to adding ConfigureAwait inside UpdateManager, which is not our code.

The test has to reproduce a busy UI thread without a real dispatcher. I can use a SynchronizationContext whose Post never runs the callback, set it on a fresh background thread, and execute UpdateCommand there. The feed is a temp folder holding a RELEASES entry and a package file, and CheckForUpdatesAsync runs first so the command knows an update exists. A Join with a 5000 ms limit catches a hang. Making the thread a background thread keeps a hung run from holding the test host open. The test should also check that the package's contents arrive under packages in the base directory, which is probably where the manager puts it.